The installation wizard ignores questions the engine asks during a running operation. When the engine wants the user to confirm an SFTP backup server's host key, the wizard only updates its phase list, so nobody answers and the installation cannot go on. Such questions should reach the user, answered with the operation's own SSH login.

Right now the wizard's OnOperationEventAsync calls Apply and then returns a completed task. Phases update, but an action_required event is dropped, so the engine waits for an answer that never comes. A coordinator for operation user actions already exists and MainViewModel holds one as _operationUserActions. I want the wizard to forward every event to it. I'll pass it to the constructor and keep it in a field, which means the MainViewModel call site and the test helper CreateWizard need the extra argument. The coordinator needs context the handler lacks today: the operation's connection, the accepted host key, and the SFTP backup profile. So I'll store the request and the backup profile id both when a new operation starts and when one is resumed or replayed. A resume takes the id from the interrupted or the failed operation.

One edge case: the backup profile may not be SFTP, or may be missing. Then FindById through `as SftpStorageProfileInfo` gives null, and I pass null. The test should send an action_required event during a replay. It should assert the coordinator receives that event together with the connection request that carries the operation's password, and that the phases keep updating as before.